The tag subscription code in the helpers service keeps its own bookkeeping. It has its own map of tag keys to events, its own per-event counters and its own event-id counter, and it creates events through a separate object. The other parts of the class use a different set of state. As a result, one tag subscribed through two parts of the class can end up with two events, and an unsubscribe in one part never releases a subscription made in another. This file also no longer compiles against the combined class. Subscribe, unsubscribe and value lookup should work from one shared registry with one set of counts, so every part of the service agrees on what is subscribed.

Right now this file subscribes tags by locking `TagEvents` and checking it for the `TagKey`, built from the tag name and property index. On a miss it creates an event through `tagsGrpc.CreateEvent(EngEventType.Gui, TagEventType.ValueChanged)`, takes an id from `Interlocked.Increment(ref _needRefreshEventId)`, subscribes the property, stores the event and sets `SubscribeCount[id]` to 1. On a hit it reuses the event and increments the count. Unsubscribe decrements the count, and once it reaches zero or below it unsubscribes the property, disposes the event and removes the key. The viewer-aware path does the same work and also records the viewer id on the event. The changed-values path looks the event up in `TagEvents` to read the property.

`HelpersService` is becoming a partial class split over several files. The other parts already hold the shared state as static `dicTagSubscriptions` (keyed by `TagKey`) and `dicSubscriptions` (id to count). With this file still on its own dictionaries, one tag could have two live events and two counters, and an unsubscribe in one part would never reach a subscription made in another. So every read and write here has to point at `dicTagSubscriptions` and `dicSubscriptions`. Events should be created through `_tagsEngine`, and ids should come from `subscribtionId`. I still need to confirm that those last two are declared on the combined class, and which part declares them. The usings for `GrpcService.GrpcManager` and `GrpcService.Services.BackgroundTasks.Tags` go, since the old `tagsGrpc` and its related types are no longer used here.

One file of the class exposes the shared dictionaries again under other, unclearly named properties. I could route this file through those, but I'd rather use the real field names. The properties are only expression-bodied getters over the same objects, so locking either name locks the same instance. The direct names read better and keep this file tied to the declarations themselves.

Locking needs care. The lock now has to be on `dicTagSubscriptions` rather than `TagEvents`, so this file takes the same monitor as any other part of the class that touches the map. Anywhere else in the project that still locks a different object for this map would break mutual exclusion, so the other parts need a look. Ids must be unique across the whole shared map because `dicSubscriptions` is keyed by `evento.Id`. A second counter anywhere that feeds the same dictionary would make `Add` throw on a duplicate key, so all event creation has to draw from `subscribtionId`. Unsubscribe builds its key from `request.PropertyName` alone. It must still match keys that subscribe stored with a property index, and the existing behaviour there should carry over unchanged.

The catch block in the changed-values path calls `Logger.Log`. Once the parts are merged, that name is probably ambiguous with another `Logger` in scope, so I'll qualify it as `Kernel.Helpers.Logger.Log`. The severity and exception arguments stay as they are, and the method still returns an empty `ChangedItem` array on failure.

Tests should cover the following. Subscribing the same tag and index twice creates one event with a count of 2. One unsubscribe leaves it registered, and a second disposes it and removes the key. The same tag with different indexes gives separate entries. The viewer path appends each viewer id to the shared event. A subscription made through this file can be found and released through the other parts of the class, and the reverse also holds.